The import items for VAT, other and PK registers, and the VAT procedure relation code, are full of casts that do nothing: to object, IPodmiot, TypProceduryVAT and RelProceduraVAT. I want them gone so the code shows its real types, with import and matching behaviour unchanged.

Right now each Find compares the found podmiot against ewid.Podmiot after casting it to object, and each AfterImport casts the result of ZnajdzPodmiot to IPodmiot before assigning it or passing it to SetPodmiot. ZnajdzPodmiot probably already returns something assignable to IPodmiot, so these casts are noise. The same goes for the switch over proceduraVAT.Typ, which later code already compares to TypProceduryVAT values without a cast, and for the result of Session.AddRow. I still need to check that AddRow's return type lets rel.Procedura compile without the cast.

The one thing to watch is equality. The object cast forces reference comparison. Between interface-typed operands C# still compares references, but I need to check that ZnajdzPodmiot's declared return type has no overloaded ==, or the meaning could change. In the PK item the conditional mixes null with ZnajdzPodmiot, which should still type correctly. A test should check that Find matches an existing document with the same podmiot, rejects one with a different podmiot, and, for PK, matches a document without a podmiot when PodmiotKod is empty.